Device data conversion can fail when a device has no unit variable. CableLength is converted using the unit value without checking that the unit exists. Separately, the trend values block checks the device unit when it should check the trend value unit it actually uses. Both cases should be handled gracefully.

In this conversion routine, the CableLength variable is fetched and converted with ivarUnit.ValueInt as the target unit, from source unit 45. The only guard is that CableLength itself is not null. If the device lacks the unit variable, ivarUnit is null and the conversion dereferences it. The guard needs to include ivarUnit as well. If there is no unit, CableLength should be left unconverted rather than defaulted to some unit. That matches how the surrounding code skips conversion when data is missing.

Further down, ivaru is read from TrendValueUnit, but the block is entered on ivarUnit != null. The comment says trend values go to the trend value unit, not the device unit. So the check should be on ivaru. As it stands, a device with a unit but no TrendValueUnit probably fails inside the block, and a device with TrendValueUnit but no device unit skips trend conversion entirely. Tests should cover each variable being absent on its own and confirm that no exception is thrown and that the present values convert as expected.